Many Unity scripts carry using directives for namespaces they no longer reference, such as leftover Facebook, analytics, repository and friends-API imports. The clutter hides each script's real dependencies and keeps those modules coupled. Clear out the unneeded imports and keep the build compiling.

This file imports QuaraVio.Core.Facebook, the NitroChimpWT Analytics and Analytics.Model namespaces, Facebook, Model.FacebookModel, TrimProfile, Adapters.Repository, and the NitroChimpWT.Assets.Scripts namespaces for FB.Friends.ApiCall and NitroChimpWT. I believe none of their types are used in the body, and a sibling script has the same block of imports, probably from a copy-paste. The dependencies that are clearly real are QuaraVio.Core, the Controllers namespace, System, UnityEngine and UnityEngine.UI, so those stay. I'm doing a plain using cleanup across the affected scripts instead of moving or restructuring code, because nothing changes behaviour.

The risk is extension methods and attributes. An import can look unused yet still supply an extension method or a type that is named only in an attribute. So for each namespace I drop, I need to confirm no identifier in the file resolves through it, including under #if blocks for other platforms such as UNITY_EDITOR or Android. There is no behaviour to test. What proves the change is a clean compile on every build target, plus checking for new ambiguity errors where two namespaces used to share a type name.